Messenger lines and wall messenger lines can't be created by their class names. The runtime classes for these messenger entities aren't registered, so they fail to create. They need to be registered as single-polyline entities so messenger lines and their wires behave like the other circuitry entities.

The class registration block currently calls Module1.rxInit for the pipe entities and for GARLETORAcDbPolyline under GARLETORAcDbCircuitryEntity. Nothing registers GARLETORAcDbMessenger or GARLETORAcDbWallMessenger. Their native structs embed GARLETORAcDbSinglePolyline as the base and provide a pseudoConstructor. The messenger constructor defaults drawType to DrawType_Auto and lineSpace to 1.0. Without registration, creating them by name has no constructor to call. The fix is two more rxInit lines naming GARLETORAcDbSinglePolyline as the parent, matching the embedded base rather than the circuitry entity root. Order probably matters: the parent has to be registered before the children, so that still needs a look.

A test should create both classes by name. It should then check that Auto resolves from the wire count: one wire is Center, two are BothSide, three or more are All. It should also check the draw count, that an explicit DrawType_Left gives a single line, and that every draw type has a distinct description. Finally it should check that a new wall messenger reports an empty pattern.